When the portal lists the same file name in more than one row, the agent fails or skips files instead of downloading each one. This loses claim reports and 835 remittances that share a name or a sender. Every distinct file should be downloaded exactly once.

Today the scraping loops put each matching row into htFileList with a plain Hashtable.Add, keyed by the row's inner text. For 835 rows the key is the parent sender id. When two rows carry the same name, or one sender has two 835s, Add throws on the duplicate key. Even if that were caught, the second file would be lost. The file id is the real identity, so I'm keying on the name but letting the id break ties. If the id is already among the values I skip the row. If the name is already a key I store the row under the name plus a space plus the id. Otherwise I store it under the bare name.

I'm putting this in one shared helper, AddFileToList, next to ClickLink in the driver class, so all three call sites behave the same. Wrapping each Add in a try/catch would only keep the first file. Downloads can also take longer, so the download step needs to wait up to a minute for the new file. Tests should pin down that one sender's two 835s both download. They should also check that the claims run now also picks up the duplicate-named file, for four downloads in total.